The generated Python list wrappers for Slides interfaces fetch an item into a local VariantArg and then have to turn it into the interface object. GenericMarshaler only converts from a VariantArg pointer, so these by-value locals cannot be converted directly. The wrappers need a conversion that takes the variant by value.

Today GenericMarshaler.ToTwinOrgnInstance<TIface, TImpl> accepts only a VariantArg*. It casts the result of ToDualGensInstance(arg) to TIface and never uses TImpl. The PyApiList_* glue, for example the wrappers for IShape, IHeadingPair, IPathSegment and ITabEffectiveData, receives the item through an out local oarg_0 and then converts it. To use the pointer form, each of these sites would need to take the local's address. The cleaner route is an overload that takes the VariantArg by readonly reference and forwards to ToDualGensInstance(in arg). I am assuming a by-value ToDualGensInstance already exists, and I still need to confirm that.

I'm also adding a generic ToDualGensInstance<T>(in VariantArg), a plain cast wrapper for callers that name only one type. The call sites switch from ref to in. A test should check that an Object-kind variant comes back as the expected interface instance through both the in and pointer paths.